The call-control state enum in NORRIRA.Refinement.Utility is missing state names that the Qualcomm refinement (352) and the Datang/Norvelio refinement (134) refer to, so those refinements cannot build against it. Both need every name they use to exist with a sensible value.

The enum ends at CALLCONTROL_ACTIVE = 38. It already covers the ordinary call-control states: CallReceived, NullState, MmConnectionPending, Initiated, MoCallProceeding, CallPresent, MtCallConfirmed, ConnectRequest, Active, DisconnectRequest, DisconnectIndication and CallDelivered. The Datang/Norvelio code spells these with a CC_ prefix, such as CC_NULL and CC_ACTIVE. I plan to make each CC_ name an alias of the member it stands for rather than a new number. That way values coming from the Datang/Norvelio refinement compare equal to the existing members and map to the same state. Qualcomm's four circuit-switched states (initiated, connected, aborted, idle) don't clearly match any existing member, so they get new values 39 through 42, continuing the sequence. These mappings are guesses, and I'll mark them that way in comments.

One edge case: because the aliases share values with existing members, Enum.ToString and Enum.GetName may return either name for those values. Anything that serializes names or switches on them needs a check. Other enums across the solution get the same kind of additions. A test should assert that each CC_ alias equals its target member and that the four new values are distinct.